The order grid on this billing form builds its columns and menu in a way that no longer matches the rest of the billing screens. Its column setup callbacks are private per-form methods that create a new delegate every time the grid is built, even though other grids do the same things: hide the Id and selection columns, set captions, alignment and width. Its menu captions also come from a separate message class rather than the resource class that already supplies the menu images. The form should use the shared column setup and shared resources, with the grid and menu looking and working exactly as before.

Right now the form calls WithDataSource on orderList and chains AddColumn for each property. Id, IsLoaded, PrefixesFormatted, Code and Unit each get a configuration callback passed as a method group: HideIdColumn, HideSelectionColumn, SetCaption, SetCaptionAlignment and SetColumnWidth. Client, LastName and FirstName get null, and BirthDate gets SetNullableDateFormat. The bar items below take their captions from Messages (ButtonLoadStackedOrders, EditActionReview, Reports_Header, ResultReport_Title, Label, Report_Technician_Short) and their images from Resources.

A method group converts to a new delegate instance every time the chain runs. These callbacks don't depend on this form's state, and other grids in the project do the same column tweaks. So I want one shared delegate cache, reached through DelegateCache.Instance, that holds a single instance of each callback. The other billing views are moving to the same pattern: the test grid uses members like SizeToDisplayedCells and ConfigureDecimalColumn, the invoice grid uses BuildColumns, and the client transactions view uses ConfigureClientNameColumn. Keeping a static field on this form would also stop the repeated allocation, but the same setup would still be copied from grid to grid. The shared cache puts it in one place.

BirthDate stays on SetNullableDateFormat for now. I haven't moved that one into the cache, and whether a matching shared member should exist still needs a look. Any cached member that replaces a local method has to do exactly what the local one did. If the form's own HideIdColumn, SetCaption and the rest no longer have callers afterwards, they are probably dead code to remove, but I'll confirm that before deleting them. The ClickEvent handlers and the bar item Names stay as they are. That includes the two children named from alertMessage and alertCaption, which carry no form-name prefix.

For the captions, the same keys need to exist on Resources with the same text as in Messages, or the menu labels will change or fail to compile. Other billing files also move captions to the shared resource class, for example tests_type_justified_results. I'll check each of these six keys, and I won't assume Messages can be dropped until nothing else refers to it.

A test should build this grid and check three things. The Id and IsLoaded columns are hidden. PrefixesFormatted, Code and Unit get the same caption, alignment and width as before. The columns without a callback keep their defaults. It should also check that the menu tree has the same item names, captions, images and handlers, with the report children still under the Reports header. If it's easy, the test can also confirm that building the grid twice passes the same delegate instance each time.